In the gauge widget's configuration, the code that keeps the user's chosen fields when the data source changes holds them in locals named field1, field2, field3, field4 and field6. The numbers skip 5 and say nothing about which property each one belongs to. Readers have to trace every assignment to learn that field3 is the max-value field or that field6 is the threshold field, and a mix-up there would quietly swap the user's selections. Please give these locals names that state their role. This is readability work only: the field-selection behaviour must stay exactly as it is.

When the data source changes, this method first remembers the user's choices and then replaces Fields and NumericFields. It looks up the current Field, MinValueField, MaxValueField and ThresholdField by name among the new numeric fields, and NameField among all fields. After the arrays are swapped, each property is set to its match. If there is no match, it falls back. Field and NameField take the first entry when their arrays are non-empty and are cleared otherwise. NameField also requires DataSource.SupportsDisplayName. The min, max and threshold fields fall back to the first numeric field, or to null if there are none.

The trouble is purely the names. Each local is set in one place and read in another, so the only way to check it lands in the right property is to read both places. The gap in the numbering, with no field5, is unclear and makes the set look incomplete when it isn't. I want names that carry the role: matchingField, matchingMinValueField, matchingMaxValueField, matchingNameField and matchingThresholdField. The "matching" prefix says these are lookups into the new field lists, not the current properties. That matters because they sit right beside Field, MinValueField and the rest. This fits the wider sweep that is replacing numbered locals elsewhere, such as result2, changed2, item2 and compoundPredicate2, with descriptive names.

I considered tidying more while I'm here. Field and NameField use a ternary while the other three use the null-coalescing operator. NumericFields is null-checked right after being assigned from ToArray. Making these uniform is tempting, but I'll leave them alone. The goal is a change with no behavioural risk, and folding logic edits into a rename makes it harder to confirm that nothing moved.

The real hazard is mapping each old name to the right new one at all five read sites. Field2 becomes the min-value field, field3 the max-value field, field4 the name field and field6 the threshold field. NameField must still be looked up in fields, not numericFields, since it need not be numeric. The DoubleValidation locals minValue, maxValue and thresholdValue already have clear names and stay as they are. No other file should need to change, because these are locals.

A test should fix the behaviour across a source switch. When the new source has fields with the same names, all five selections keep those names. When a name is missing, Field and each of min, max and threshold fall to the first numeric field, and NameField falls to the first field. With no numeric fields, Field, MinValueField, MaxValueField and ThresholdField end up null. When SupportsDisplayName is false, NameField is null. A case where the max and threshold fields have different names would catch any swap between them.